The skill scripts, this Lion Illusion Death skill among them, no longer build against the current shared engine skill and command API. They should compile again and report the same availability for in-range and out-of-range targets, so casting and the AI keep working unchanged.

Right now `GetCondition` returns `Skill.Condition.OutOfRange` when `IsTargetInRange(Property.range)` fails and `Skill.Condition.OK` otherwise. The coroutine is typed as `IEnumerator<Command.CoroutinePhase>` and waits with `Command.Suspend.Do(Property.startTime)`. Those condition names no longer match the engine's enum. Plain `Command` probably resolves ambiguously now that another `Command` type is visible, so it needs the `SharedEngine.` qualifier even though `using SharedEngine` is present. `UnityEngine.EventSystems` looks unused here, so I'm dropping it.

I'll map the out-of-range case to `NoTarget` and the success case to `Available`. I'm keeping the range check itself, and the cast and wait flow after it, exactly as they are. The same edit has to go into every sibling skill: LightningSpear, LightningSpearM, Lubu, JudgmentM and MagicMissile. JudgmentM also needs its `TargetSort.Innate` sort value updated. Whatever consumes these conditions still needs a look, to confirm that `NoTarget` is handled the way `OutOfRange` used to be. A test should cover two things: everything compiles, and `GetCondition` returns `NoTarget` for an out-of-range target and `Available` for one in range.